Several test classes each build a database context through the long `TestApp.Get<IDbContextFactory<AppDbContext>>().CreateDbContext()` call, and some keep their own private copy of a `Db()` helper. I want one shared way for tests to open a context, so the setup lives in one place and the test files stay short.

In the ADB test the camera-photo check opens its context with the full factory expression inline. `AppTests` and `InspectionTests` each define an identical private `Db()`, and `TestData.AddInspection` repeats the expression too. So there are four spellings of the same line. Because of that, some files pull in `Microsoft.EntityFrameworkCore` and `ValvoDex.Data` only for this one call. If the way tests get a context ever changes, every copy has to change with it.

I'll put a single public static `Db()` on `TestData`, since every test class already uses that shared helper for its data. That is better than keeping the private copies, or adding the helper to `TestApp`. In the ADB test the inline call becomes `TestData.Db()`, and the two EF/Data usings can go. I should still check that nothing else in that file uses them. `InspectionTests` still uses `Include`, so it keeps the EF using. Each call still makes a new context from the factory, so test behaviour stays the same. The existing tests already pin this down, and no new test is needed.